Fitting the diagram to its content and matching the view to the window's aspect ratio produce the wrong view size. A 30% document margin should turn a 500x300 bounds into 650x390, centred, and widening a 600x600 view for a client aspect of 2 should give exactly 1200 wide. Currently the view grows by more than intended, so zoom-to-fit and aspect correction are off.

When the view is fitted, the bounds are expanded by `bounds.Size` times `documentMargin` through `Inflate`. In `AdjustAspect`, the width or height difference (`x - viewArea.Width` or `y - viewArea.Height`) goes through the same call. The existing comment already hedges with "assuming Inflate adds the whole amount". That makes me think `Inflate` probably applies the amount to each side, so the total change comes out doubled. If so, the margin is larger than 30%, and the aspect fix overshoots the target width or height, so the client aspect is never matched exactly. I still need to confirm this in the rectangle type.

I could halve every argument at the call sites, but that spreads a hidden "divide by two" across the code and breaks easily. Instead I plan to add a `Grow` method on the rectangle type. It adds the whole given amount to the size and keeps the rectangle centred. I'll use it at all three call sites and leave `Inflate` alone for any callers that rely on per-side behaviour. Tests should check that 500x300 with a 0.3 margin becomes 650x390 with the same centre. They should also check that widening or heightening in `AdjustAspect` lands exactly on the client aspect, for example 600x600 at aspect 2 becoming 1200 wide.